The apply-changes step of the mirror sync does not do what it should. Items deleted on one side are never removed on the other. The delete handling is also aimed at the wrong store. Edits made on the source side are never copied to the backup. After a successful file copy, the progress reports an error stage. The class also uses old names for the destination-path setting and the "destination not available" status, which no longer match the rest of the sync code.

What is wanted:
- A source delete removes its partner in the backup, and a backup delete removes its partner in the source.
- Source edits overwrite their partners in the backup.
- Progress reports a copy stage after a copy.
- Everything builds against the current setting and status names.

The first problem is in `ProcessDeletes`. Its opening guard reads "if the collection is not Nothing and has items, return". That is inverted. Every non-empty delete collection is skipped, so no delete has ever been propagated. When the collection is Nothing, the method falls through and will probably fail as soon as it touches the collection. I'll flip the guard so it returns when the collection is Nothing or has a count of zero. That makes both the empty case and the Nothing case a clean no-op, and lets real work through.

Once deletes can actually run, the direction of each call matters. Right now `DeletesLeftCollection` is passed with `CollectionFromTypes.FromSource`. The comment beside it says a left delete removes the EntryID1 partner from the left store, which means deleting from the side where the item is already gone. That is backwards. A left-side delete should be looked up in EntryID1 and remove the EntryID2 partner from the right store, so that call gets `FromDestination`. The right-side collection mirrors this and gets `FromSource`. I'll rewrite both comments so they describe the lookup column and the target store that the code actually uses.

For modifications, only `ModifiedItemsRightCollection` is applied today, with -1, which makes `beStore.LeftStore` the lookup store. The comment openly says the left collection is not applied by this method. That leaves source-side edits stranded in the source. `ProcessModifiedItems` already accepts a direction argument, so I'll add a call for `ModifiedItemsLeftCollection` with 0. That copies left changes over their partners in `beStore.RightStore`. I'm reusing the existing method rather than writing a separate routine, because the lookup and copy logic is the same and only the direction differs. The left call goes first, then the right one, with the same cancellation check afterwards as before.

Next come the renamed symbols. Elsewhere in the sync code the destination is now read from `OstToPstSettings.DestinationPath`, and `FtSyncStatus.SyncStopped` is used in place of the old value. This class still refers to `OstToPstSettings.PstPath` and `FtSyncStatus.DestinationFolderNotAvailable`. Those appear in four copies of the consecutive-error block, which checks whether the destination directory exists, raises the `DestinationFolder` error counter and throws. In every copy I'll switch the directory check, the error-counter text and the exception text to `DestinationPath`, and the status to `FtSyncStatus.DestinationNotAvailable`. In the left/right pairing block, the entry members are read as `LeftLastModified` and `RightEntryID`, and I'll switch them to `.LastModified` and `curEntryID.PairEntryID`. I still need to confirm those names exist on the entry type and the other enums; that is probably where the rest of the rename lives.

One smaller fix: after a file is copied, the worker reports progress with `ProgressStages.currentSyncError`. That tells the UI a copy failed when it succeeded. It should report `ProgressStages.CopyingItems` with the same file path.

Tests should pin down the following:
- A delete recorded on the left removes only the right partner, and a delete on the right removes only the left partner.
- `ProcessDeletes` with Nothing or an empty collection does nothing and does not throw.
- An item modified on the left overwrites its right partner, while right-side modifications still flow left.
- When the destination path is unavailable after repeated errors, the status becomes `DestinationNotAvailable` and the message includes the configured destination path.
- A successful copy reports the copying stage, not an error stage.